The video manager keeps the caller's completion callback in a field called `temp`, which says nothing about its purpose and makes the handler that runs when a video finishes hard to follow. The field should be named for what it holds, with playback behaviour left exactly as it is.

Today the method that starts a video takes an `onComplete` callback. When that callback is non-null, the method stores it in the `temp` field, removes `OnVideoComplete` from `videoPlayer.loopPointReached` and then adds it again. When the video reaches its loop point, `OnVideoComplete` calls `temp()`. The logic works, but `temp` hides that this field is the pending completion callback. I want the field to share the parameter's name, `onComplete`, so the connection is obvious.

Because the method's parameter is also `onComplete`, it shadows the field inside that method. The assignment therefore has to be written as `this.onComplete = onComplete`. The `onComplete != null` check there stays as written and still tests the parameter, which is what it should test. In `OnVideoComplete` nothing shadows the field, so a bare `onComplete()` calls the stored callback. I still need to search the rest of the file for any other uses of `temp`. Behaviour does not change, so a test only needs to confirm that the supplied callback runs once when the video ends.